The barcode, QR and image printing code for the Epson FP90III fiscal printer logs through Utils.Trc and Utils.Log, but every call wraps its arguments in an explicit object array, or passes an empty one when there are none. This noise makes the tracing hard to read and does not match the plainer style used elsewhere in the project. I want these calls to pass their arguments directly, with the trace and log output staying exactly the same, so the code is easier to read and maintain.

Today each tracing and logging call in this file builds its argument array by hand. The enter and exit traces in WriteBarcodeToEscBuffer and WriteBarcodeToPrinter pass new object[0]. The barcode trace passes an array holding PrinterOperatorCode, barcode and barcodeType. The catch blocks for the hriFont, pos and alignment attributes wrap the single attribute value in an array. The invalid image index message in PrintImage does the same, while the unsupported QR attribute message passes new object[0]. Nothing about the behaviour is wrong. The problem is readability: the arrays bury the message and the values that matter.

The cleanup relies on Utils.Trc and Utils.Log taking a format string followed by a params object array. The fact that the existing calls pass an array as the second argument points that way. I still need to check the signatures before I trust it. If the parameter is a plain object[] rather than params, dropping the array will not compile. If there is a separate overload with only a string, the zero-argument calls would bind to it, and I need to confirm it formats the message the same way. In a neighbouring file, Trace.Trc is already called with no arguments, and its status call can take the value directly. That suggests the params form is the norm there, and I will convert that call too so the two files match.

I keep the change to a mechanical rewrite of the call sites. I am not reworking the messages into interpolated strings. Doing so would change when formatting happens, it could change how braces in values such as barcode are handled, and it would mix a behaviour change into what should be a pure readability change. The unsupported QR attribute message already builds its text by concatenating prop. I leave that as it is and only remove the empty array, so its output does not change.

The edge case to get right is how params binds a single argument. When the argument's static type is string, as with the NameValueCollection indexer results, or int, as imageIndex probably is, the compiler uses the expanded form. It wraps the value in a new array even when the value is null at runtime, so a missing attribute still prints as an empty placeholder rather than passing a null array. That would only go wrong for a literal null or an expression already typed as object[], and none of these call sites is like that. For status in the other file, it is indexed with status[19] == '1', so it is probably a string and binds the same way. The three-argument barcode trace is plainly expanded. With no arguments, the callee gets an empty array, exactly what new object[0] gave it.

Nothing else in these methods needs to change. The escape buffer writes, the barcode type parsing and the attribute handling all stay as they are. Only the shape of the logging calls moves. I should still search the rest of the project for the same pattern in other Utils.Trc and Utils.Log callers. I will convert any I find in this area so the style is consistent, rather than leaving half the code in the old form.

A test should pin down that the output text does not change. That means driving WriteBarcodeToEscBuffer and WriteBarcodeToPrinter through their trace paths, feeding a non-numeric hriFont, pos or alignment value to reach the catch blocks, and calling PrintImage with an invalid index. In each case the captured trace or log line should match what the array form produced. It should also cover a missing attribute, so that the null-valued argument case still formats cleanly.